The home shop's refresh countdown drifts. When the server reports a refresh more than 24 hours away, the shop shows the "tomorrow" text with 24 subtracted, which is right the first time. But once the shop redraws, for example after buying an item, the time drops by another 24 or flips to the "today" text. The countdown should show the same value every time the shop is drawn for one server reply. Players use it to plan purchases, so a wrong figure misleads them.

RefShopTime, for shop types 1 to 3, reads LocalUserData.GetInstance().nextRefresh. If the value is above 24, it switches the text id from 100035 to 100047 and then subtracts 24 from that shared field before formatting the label. The existing comment already admits this: each call with a value above 24 lowers the stored value again. A reply of 30 shows as 6 the first time. The next call sees 6, which is not above 24, so it picks the "today" text and shows 6. A larger value like 50 would be cut twice. Anything that calls RefShopTime more than once on the same data gets a different result, and a buy probably does exactly that.

The fix is to stop writing to shared state from display code. I'll copy nextRefresh into a local, adjust the local, and format from it, which leaves LocalUserData untouched. I could instead reset the stored value from the server on every redraw, but that adds a request only to undo a side effect. Guarding with a "converted already" flag would be more state to keep in sync. A pure read is simpler. I'll also reword the summary so it says the value is shown less 24 rather than subtracted from the stored field. Other readers of nextRefresh may have relied on the lowered value, so that still needs a look.

The test opens the home shop with nextRefreshClock 30 and checks that the label reads "tomorrow 6h". It then buys the single listed item through the JP message box, waits for buyItem to be sent, and asserts the label still reads "tomorrow 6h" after the redraw.